The credit/debit note entry form needs to handle notes raised because an invoice charged the wrong sales tax rate. For a "Credit Note(Sales Tax Overcharge)", the user enters the correct rate and the note should credit only the tax difference against what was charged. For a "Debit Note(Sales Tax Undercharge)", it should debit the shortfall. Each saved note should record the rate the user entered, and searching for the note later should show that rate. Without this, tax-rate corrections have to be worked out by hand, and the documents keep no trace of the rate that was applied.

The form already builds credit and debit notes against invoice lines. The price-note tests drive it through a shared `PriceNote` helper, which takes a document id, a credit/debit flag, a menu name, a caption and an entered value. Once a value is entered, the line grid `flxCNDN` marks a line eligible in column 49 and carries the note amount in column 50. On save, a `SndDocument` row of type CRNT or DBNT is written, joined to a `SndCNDN` header. The two sales-tax variants should use this same path. For them, the entered value is a tax rate rather than a price, and the note amount has to come from comparing the charged tax with the tax the correct rate gives.

I will reuse the existing price-note flow and not build a separate one. Only two things really differ: how the per-line amount is worked out and what the header stores. The seeded invoice charges 12% GST on 400, which is 48. At 5% the correct tax is 20, so the overcharge credit is 28. At 18% the correct tax is 72, so the undercharge debit is 24. Because the credit is charged minus correct and the debit is correct minus charged, both amounts come out positive. I still need to check how a line behaves when the entered rate equals the charged rate, or sits on the wrong side of it. Such a line probably should not be marked eligible.

The header's `AMOUNT` should hold the rate the user entered, so the overcharge case stores 5. The find results grid `flxFind` should show that rate in column 9 when the note is looked up. The menu entries `mnuCNSTO` and `mnuDNSTU` need to route into this flow with the right document type. The save path needs to take the rate and the tax-difference total as `DOC_AMT`.

The tests log in at the depot, seed the invoice, and open each variant through `PriceNote`. They confirm the grid marks line 1 eligible, confirm 28 in the amount column for the overcharge case, answer the save prompt, and check that exactly one document exists for the customer CRC01. For the overcharge note they check type CRNT, amount 28, stored rate 5, and "5" in the find grid. For the undercharge note they check type DBNT and amount 24.